When two Facebook app requests are sent close together, the response to the first can be handled with the second request's recipients, request code and callbacks. The wrong callback fires and the wrong friends are recorded. Each response should be processed with the state of the request that produced it.

Today the send path hands `OnRequestSend` straight to `FB.AppRequest`. That handler probably reads the shared members `send_to_game_friends_`, `send_to_invite_friends_`, `request_code_`, `callback_` and `cancel_callback_`. Those members describe whatever request was set up last, not the one that is answering. If another request starts before Facebook responds, those fields are overwritten. The earlier result is then paired with the newer request's data and callbacks.

I'll snapshot all five values just before calling `FB.AppRequest`. The friend lists get copied into new lists so later changes to the originals can't leak in. I'll pass a lambda that writes the snapshot back into the fields and then calls `OnRequestSend(result)`. Putting the values back, instead of rewriting `OnRequestSend` to take parameters, keeps that handler and anything it calls unchanged. One cost: restoring the fields leaves them holding the older request's state after an out-of-order response. That needs a look if anything reads them later.

A test should start two requests, complete the first, and check that the first request's callback runs with its own request code and friend lists.